On the camp wheel, the ranking tab (the second tab) never lists anything. Clicking it asks the server for nothing, and the single-argument ranking helpers on the camp proxy are empty or return null, so the tab cannot show the roles ranked in activity 2. The tab also depends on the rank-open push, whose command id seems to be wrong. The wheel should fill the ranking tab with activity 2's role ranking for the player's own camp, and a job test should cover it.

Right now `SendActRoleRank(int)` and `SendActCampRank(int)` on `CampProxy` have empty bodies. `mActRankDataList(int)` and `mRoleRankDataList(int)` return null. Their two-argument overloads, which take a camp id, are the ones that actually send the request or read the per-camp cache. The wheel's Btn2 handler sets `BtnSign = 2` and calls `InitData`, but no request is ever made, so `CampShow` has nothing to list. The single-argument forms should delegate to the overloads, passing the player's `campID` from `PlayerProxy.playerBaseInfo`. That fixes every caller at once instead of making each wheel call site look up the camp itself. The Btn2 handler then needs to call `proxy.SendActRoleRank(2)` before `InitData`, so the reply can fill the list.

`NGAckCampTrunOpen` is hardcoded to 32913. It should point at `NET_ID_DEFINE.ID.NtyCampTurnRankOpen`, which is probably what opens the tab after the items reply. I should still check that no other handler was relying on the old literal value.

I'll extend the existing spin job test rather than add a new one, since it already leaves the wheel open after a spin. The test clicks `SpriteBG/Btn2` and waits until `CampShow.maxNum` reaches 2. It then asserts that 0xC40B -> 0xC40C `NGAckCampActRoleRank` appears in the server log, and that the first row reads "[b]Cao Cao" with "[b]500". Finally it checks that the tab text is the concatenation of `CampTurntableUI00000003` and `CampTurntableUI00000004`. The summary comment gets updated to mention the ranking tab.